The compiled EF Core model for the SR subscription / SR state relationship binds the navigations SRSubscriptionSRState.State, SRSubscriptionOption.Subscription and SRSubscription.States to compiler-generated auto-property backing fields. The entity classes now keep those navigations in explicitly declared fields, so those field lookups no longer find anything. The model must bind each navigation to the field that actually stores it, matching what is being done for the other subscription join entities. Otherwise EF cannot reliably materialize or fix up these relationships, and adding a state to a subscription may not set its SubscriptionId.

Right now this compiled-model file calls GetField with names like "<State>k__BackingField", "<Subscription>k__BackingField" and "<States>k__BackingField" and passes the result as fieldInfo to AddNavigation. Each result is null-forgiven with `!`, so a failed lookup is not caught at that point. With the entities now storing these navigations in declared fields, the auto-property names probably no longer exist. The lookups silently return null, and EF falls back to property access or fails later in fix-up. That matters most for States, because the comment says adding to that collection is how the dependent's SubscriptionId gets set.

The fix is to point each lookup at the real field name: "state" on SRSubscriptionSRState, "subscription" on SRSubscriptionOption, and "_states" on SRSubscription. The naming is inconsistent, with camelCase for some and an underscore prefix for the collections. I'll keep whatever the entities declare rather than normalize it here, and the sibling models for invoice states, WT states and the metrics use the same spellings for "subscription". I'm keeping the binding flags and the rest of the AddNavigation arguments as they are. Regenerating the compiled model is the alternative, but the hand-maintained comments suggest this file is edited directly, so a targeted edit fits.

I still need to check the entity classes to confirm these field names and that each field's type is assignable to the navigation type, especially _states against ICollection<SRSubscriptionSRState>. A test should pin three things down. Each navigation's FieldInfo must be non-null and have the expected name. Adding an SRSubscriptionSRState to States through a tracked context must populate SubscriptionId. Loading a subscription with its states and options must round-trip through the fields.